The shared interface for objects that the platform management creates by class name and then sets up has only two users: platform objects and register info classes. It adds an extra layer to the public interface definitions without need. The setup contract should sit directly on the platform object interface, and register info should be set up through its own base class.

Right now IObjectBase declares only Create(featureManager, configuration). IPlatformObjectBase inherits it along with IDisposable, and RegisterInfoBase implements it. The register-info factory calls Create by casting the activated instance to IObjectBase. The interface only exists to share that one method, so I want to fold Create straight into IPlatformObjectBase and document it there. Implementers of IPlatformObjectBase keep the same signature, so they should compile unchanged. Any other code that names IObjectBase still needs a look.

Register info then loses its interface. RegisterInfoBase keeps its virtual Create and gets its own doc comment. The factory casts to RegisterInfoBase instead. A register info class that doesn't derive from RegisterInfoBase just won't be set up, which matches today's behaviour through the null-conditional call. A test should check that a created register info has its FeatureManager set, and that platform objects still get Create called.